Manager access is inconsistent and verbose. Calls wrap managers as Singleton<SoundManager>.Instance, and some files, such as the pause dialog, fully qualify it as Belravio.Singleton<...>. I want every call site to use the manager's own accessor, such as SoundManager.Instance, so the code reads the same everywhere.

The pause dialog's ClickResume and ClickMap play "se_select_button" through Belravio.Singleton<SoundManager>.Instance. Other scripts reach the same managers through an unqualified Singleton<T>.Instance, and that covers SoundManager, GameManager and CampaignManager. Two spellings of the same thing make the code harder to read. Every call site also has to know about the generic wrapper. I'm switching each one to SoundManager.Instance, GameManager.Instance and CampaignManager.Instance. I could instead add a using for the namespace and shorten the pause dialog to Singleton<SoundManager>, but that keeps the wrapper at every call site.

This is a rename at the call sites only. The sound name, the State restore and the time-scale handling in both click methods stay the same. The main risk is that each manager's own Instance might not return the same object the old wrapper returned. If it doesn't, sound settings and BGM state could end up split across two instances. I still need to confirm that. Every remaining call site across the project has to move too, so no old form is left. To test, pressing resume or map should play the select sound once, and the build should have no Singleton<...> references left.